Running the wizard from the main window doesn't work reliably. Under Mono, once Generate finishes and the "calculating" window goes away, the Solution Selection window and later the main window can stay disabled. A second Generate in the same session should also behave. The solutions themselves have two faults. When output 1 gets a VCO of its own, it reads fin instead of that VCO. After View Setup, the second N/P/Q/R set of a PLL shows a Q that differs from the first. Wizard results should be usable and correct when driven the way a user drives them.

The wizard test today doesn't start the program the way a user does. It builds ProgrammingEVMForm, MainForm, DevSelectForm and WizardForm by hand and refreshes the devices. A WinForms timer polls Application.OpenForms to fill in the wizard and close message boxes. It checks the generated solution and the frequencies shown after View Setup. It never checks whether any window is left disabled, never uses the main window's Wizard button, and runs only once. So it misses exactly what users see on Mono.

The main cause is the "calculating" window. ShowWizardGenerating shows it with ShowDialog on its own thread, and the wizard aborts that thread when the search is done. Under Mono, aborting a modal loop leaves the windows it disabled still disabled. An abort that lands inside window code also reaches Program's exception handler. I don't want to replace the abort with a cooperative stop signal, because that would mean restructuring the wizard's threading. Instead I'll give WizardCalculatingForm its own ShowDialog, declared with `new`. It calls Show, then loops sleeping and pumping DoEvents until the abort arrives, catches ThreadAbortException, resets it and closes. Show and DoEvents sit inside finally blocks, so a pending abort waits for them and lands in the sleep. The call site probably uses the concrete form type and picks up the new method without edits, but I need to check that. Its Timer field needs the full System.Windows.Forms name once System.Threading is imported. The comments that call the window "modal" need updating too.

Two solution bugs ride along. In the branch where output 1 gets its own VCO, the code sets the column-0 flag muxPLL[0,0] to 1 and puts fvcoMin in column 1. Under calculateError's rule, a flag of 1 makes output 1 read fin / pdiv, so the new VCO is ignored. The flag has to be 0. Separately, the code that fills registers 30/31, and 46/47 for PLL2, writes M's bits where the layout says Q belongs. It uses m1/m2 instead of q1/q2 in every device case that repeats this block. The comments' worked example should say Q as well.

For the GUI test, I'll start the real program with the local CDCE949 and click wizardButton. Then I fill fin = 27 and three outputs (100, 50, 33.333) and press Generate. After joining Program.SplashThread and pumping events, it should assert that the calculating form is not visible and that setupSelectionForm is both visible and enabled. The existing solution checks stay: one CDCE925, a single setup, every output within 1 ppm. After View Setup, the main window must be visible and enabled and show the wanted frequencies. PLL1's two Q text boxes on directRegisterForm must match, and no message boxes may appear.

The whole thing runs twice in one program session. A second pass catches state left over from the first, such as a stale calculatingForm or windows still disabled. Message boxes are collected by the dialogs helper and checked to be empty, instead of the old timer that grabbed msgbox_text by reflection.

In the test for the change function, I'll add a case where Y1 = 33.333 gets its own VCO and assert that the returned muxPLL[0,0] is 0.0. That pins output 1 to reading the VCO rather than fin.